Across the Unity scripts, cloned components are still cast after `Instantiate` with `as` or explicit casts, even though the generic overload already returns the right type. This is noisy and can hide type mistakes as silent nulls. The clone calls should read as plain typed instantiation.

In `BluePrintsFrameRenderer`, the dimension-label and side-bay helpers clone `dimensionValueLabelModel` and `sideBayBluePrintModel` through `Object.Instantiate` and then apply `as BluePrintsDimensionValueLabel` or `as SideBayBluePrint`. These are probably strongly typed fields, so the generic `Instantiate<T>` overload is inferred and already returns that type. The casts are redundant. Worse, an `as` that ever failed would yield null and surface later as a confusing null reference on `gameObject.SetActive`, not as a compile error. Dropping the cast keeps the call identical at runtime and lets the compiler enforce the type.

The same pattern runs through many other scripts, including `ColorSelectors`, `RadioButtonList`, `NavigationBar` and `AccessoryPlugin.Plug`, where there is a parenthesised cast. I'll clean them together for consistency. One thing to confirm is that each model field is declared with the concrete component type and not a base `Object` or `Component`. Otherwise removing the cast changes inferred types or breaks compilation. Behaviour is unchanged, so a build plus a quick check that clones still spawn correctly is enough.